On macOS, the native view behind a portable view mostly ignores what it is told. Setting opacity, visibility, frame or background colour does nothing. Invalidating does not trigger a redraw. Several properties cannot be read back: portable view, hidden, frame and background colour. The subviews list is always empty. Cells that use the default text and detail text never get labels to show them. The wanted outcome is that this view honours these properties the way the other platforms do, and reports its superview, so portable layouts and list cells render correctly on macOS.

Right now this macOS native view is mostly a shell. The setters for `hidden`, `frame` and `backgroundColor` are empty, and so is the opacity setter just above `hidden`. `portableView` can be set but not read. `subviews` is a get-only auto-property that nothing assigns, so it always comes back null. `invalidate()` does nothing. `needsDefaultTextFields()` is empty. `Layout()` already calls `relayout()`, then `NativeEventCoordinator.shouldLayoutSubviews(this)`, then `base.Layout()`. That coordinator calls `nativeView.portableView?.onLayoutSubviews()`, and `shouldDrawRectangle(INativeView, …)` reads `nativeView.portableView`, so the missing `portableView` getter matters directly.

Most fixes forward to what AppKit already stores. Opacity maps to `AlphaValue` and `hidden` to `Hidden`. For `frame`, I convert in both directions. Setting goes through `ccg.CGRectFromRectGD`. Getting uses a small `toNativeRectangle` extension on `CGRect` that copies X, Y, Width and Height into a `rectangle`. `subviews` becomes a computed view over `Subviews`, filtered with `OfType<INativeView>`. Any plain AppKit children, such as the labels I am about to add, are therefore left out rather than causing a cast failure. `nativeSuperview` is simply `Superview as INativeView`, which gives null when the parent is not one of ours. `invalidate()` calls `SetNeedsDisplayInRect(Bounds)`. Drawing then goes through the existing draw path, which the coordinator turns into `onPaint` with a clip.

Background colour and corner radius need a layer. I set `WantsLayer = true` and create a `CALayer` only if `Layer` is still null. Then I set `BackgroundColor` as a `CGColor`, dividing each channel by 255, or set `CornerRadius`. I keep the last colour in a field because reading it back from a `CGColor` would be lossy and awkward. I could have overridden drawing to paint the background, but that would stack with the portable view's own painting. The layer route is cheaper and is also what corner radius needs.

`userInteractionEnabled` only gets a backing field, which defaults to true. I do not yet wire it into hit testing. I note that as a follow-up, because right now setting it to false changes nothing visible. `cornerRadius` likewise stays write-only, like the setter-only properties in `INativeCellView`.

For cells, `needsDefaultTextFields()` creates the text label and the detail label on first use. It returns early if `textLabel` already exists, so both labels appear together and only once. Both labels take the current `_adjustsFontSizeToFitWidth` and are added as subviews. The split is done in a separate `layoutTextFields()`, which I also call after `base.Layout()`, so resizes re-split the bounds. The text label gets the half starting at `Bounds.Height / 2`. The detail label gets the half from 0. This puts the text above the detail only if the view is not flipped, which is worth checking. `layoutTextFields()` also returns early when no labels exist, because `Layout()` runs for every view, not only cells.

Tests should pin down the following:
- Round-trips of `frame`, `hidden`, `backgroundColor` and `portableView`.
- That `subviews` skips the label children while still listing native children.
- That `nativeSuperview` is null when the parent is not native.
- That `invalidate()` marks the view as needing display.
- That calling the label setup twice still gives exactly two label subviews.
- The label frames after a resize and layout pass.